The retries debug log reads its options file only once, when the library starts, and keeps that setting in statics. Because of that, no test can check that the log follows the options file found at start. We need a way to run enrichment from a clean start inside the test suite, so that this behaviour is covered.

The library's retries debug log keeps its options, read from the options file, in statics. Inside one test process, whatever state an earlier test or the first load left behind is what every later test sees. Writing an options file in the middle of a test proves nothing unless the library starts again from nothing. Making the logger re-readable would change behaviour that production relies on, so the better route is to start a fresh application domain. There the statics begin anew. A class deriving from MarshalByRefObject, created in that domain, does the work and hands back only a plain int across the boundary.

The helper builds square polygons through EnrichmentData, asks for the KeyUSFacts TOTPOP_CY variable, calls CalculateFeatures on a new GEDataCollection, and returns the Count of the BADataCollectionCalcResults. The test then pins down the result count and the exact log lines, including the chunk split and the failure of a single item.